Several doc comments in the ThexderGame partial class open with bare labels such as "PlayerType/FormW", "PlayerType/FormDamageDivisor" or "DrawBottom:". These labels do not match any name a reader of this codebase would recognise. They hide what the form tables and the foreground drawing routine actually hold or do. The comments should plainly describe each member's meaning so maintainers can understand them without guessing.

At the top of this file the form tables carry summaries built around labels like "PlayerType/FormW", "PlayerType/FormH" and "PlayerType/FormDefaultWeapon by player type". Some of them add nothing beyond the label. FormW and FormH are really per-form widths and heights in cells for Thexder, the plane and the tank. FormSpeed is a per-form speed. FormDamageDivisor is what damage taken is divided by. FormDefaultWeapon is the default weapon of each form. DrawForegroundAt has a "DrawBottom:" prefix that names nothing in the code. It actually draws the bit-6 walkway-door cells over every body. I rewrite each summary to say what the member means. I keep the useful detail, namely the form order and the walkway-door note, and drop the opaque labels. I could have kept the labels and put explanations beside them, but a name nobody here can look up only confuses readers.

This is comment-only work. The array values, the signature bytes and the drawing code stay untouched, so behaviour cannot change and no test is needed beyond a clean build. The other partial files of ThexderGame carry the same kind of labels, for example "ScoreScreen:", "EndGame:" and "DemoFire". They get the same treatment so the class reads consistently.